Calling DeleteChild with null on this class is supposed to delete every child, but it only clears ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, DiagnosticConnections and DiagnosticServiceInstances are left in place. Deleting a non-null child by instance works correctly and should stay as it is. The null form is what recursive subtree deletion relies on, so today's behaviour leaves children attached to objects that are already flagged as deleted. The fix is wanted here and in the sibling classes that follow the same pattern.

The method runs a chain of else-if branches. Each one tests `objectToBeDeleted == null` or a match against one slot, which is either a `Contains` on a collection or a reference comparison on a single property. Every branch ends in an unconditional `return`. For a non-null argument that is correct: the first matching slot is cleared and the method leaves. If nothing matches, it falls through to the `ArgumentOutOfRangeException`. A null argument, though, satisfies the very first test. It is handed to `ShortNameFragments.DeleteChild` and the method returns, so none of the later slots are touched. The block just above the chain calls `DeleteChild(null)` on the object being removed before setting `IsDeleted`, which is probably how whole subtrees get torn down. Because of the early return, everything except the short-name fragments survives that call.

The cause is simply the combination of the null short-circuit with the unconditional return. I want a null argument to visit every branch and a non-null one to stop at its match. So each branch becomes a plain `if`, and its return becomes conditional on `objectToBeDeleted != null`. The last branch, DiagnosticServiceInstances, keeps its unconditional return. That way a null argument ends there and never reaches the throw. Dropping the `else` keywords alone would not help, because the returns would still stop the null case after the first branch. Another option is a separate null block at the top that clears every slot explicitly. I prefer to avoid it because it duplicates the slot list, and the two copies could drift apart as slots change. Keeping one branch per slot with a conditional return keeps the null path and the match path on the same list.

For edge cases, a non-null argument must behave exactly as before: first match wins, and no match throws. The `as` casts return null for objects of another type, so the collection checks probably just report no match, and the reference comparisons still get their turn. Clearing a single property that is already null under the null argument is harmless. I still need to confirm that `DeleteChild(null)` on the wrapped collections empties them rather than doing nothing. The existing comment saying exactly one branch detaches the object will only be true for non-null arguments. I should check whether it still reads correctly once null runs every branch. The reference properties stay outside this method.

The same pattern appears in the sibling implementation classes. Those with FlexRay controller variants, CAN configs, blueprint policies and so on all need the identical treatment. In each case only the final branch keeps its plain return. I will go through each class rather than assume they all have the same slots.

A test should build an instance with every child slot populated and call `DeleteChild(null)`. It should then assert that all of them are cleared or emptied and that nothing is thrown. It should also delete one specific child by instance, for example Desc, and assert that only that slot changed. Finally, passing an unrelated object should still raise `ArgumentOutOfRangeException`.